The batch status service does not build as a single service. Its parts declare conflicting ways of being constructed. One part is not even marked partial. Each part keeps its own copy of the database context, logger and current user under different names. So the prepare and transfer rules cannot run together when batch statuses are updated. I want one coherent service with one set of dependencies. Batch status updates should then move batches through preparation and on to a transfer of Completed or Failed in one pass, scoped to the current user.

This part of BatchStatusService holds the transfer rollup. It first finds the current user's batches that are Ready in preparation and InProgress in transfer, whose Asset items are all Completed, and marks them Completed. It then finds InProgress batches that have at least one Asset item Failed with CanRetry false, and whose other Asset items have all ended. It marks those Failed. Both writes use ExecuteUpdateAsync and are skipped when no ids match. Today this part declares the interface and a classic constructor that fills _context, _currentUser and _logger. The preparation part declares its own primary constructor taking dbContext, logger and currentUser. The main part declares yet another primary constructor taking context, user, transferTracker and more, and is not marked partial at all. C# accepts only one constructor shape across these pieces, and every declaration of a partial type has to say partial. As it stands the class cannot be a single type that dependency injection builds.

I am keeping the main declaration's primary constructor as the single source of dependencies, because it already carries the transfer tracker the orchestration needs. The main part becomes partial and the other two parts become plain partial class bodies. I am not keeping this part's explicit constructor and dropping the primary ones. That would need extra fields for the tracker and would leave two naming styles in the code. With one primary constructor every part captures the same parameters. So in this part _context becomes context, _currentUser becomes user and _logger becomes logger, including inside the correlated subqueries over context.BatchItems. The logger is probably among the remaining parameters of the main constructor. I still need to check that, because both transition branches log through it. The interface should be declared on one part only, which is probably the main one.

The queries keep their meaning, and I am only renaming what they capture. The CreatedById filter still compares against user.GetUserId(), so each run only touches the caller's batches. That matches the filter the main part now applies when it tracks running batches. The comments about ExecuteUpdateAsync still hold. Entities already loaded in this context keep their old TransferStatus, because the update skips the change tracker. That matters more now that the orchestration calls the prepare step, then the transfer steps, then untracking, all in one scope. Anything that reads a batch later in the same pass should query again rather than trust a loaded entity.

Ordering is the edge case to watch. The prepare step runs before this one, so a batch whose items all finish preparing can reach Ready and then be judged for transfer completion in the same call. A batch with no Asset items passes the vacuous All in the Completed query if it is Ready. In practice the Ready rule requires at least one Asset item, so that case should not arise.

Beyond this part, the main part's orchestration has to call the methods the other parts actually define. The old private prepare, transfer and verification methods go away. The dropped using for Resources also has to stay unused. Registration probably needs no change, because the interface and the type name stay the same, but I will check the registration anyway.

A test should run UpdateBatchStatusesAsync through IBatchStatusService against seeded rows and pin down several outcomes. A batch whose items are all Completed becomes Completed. A batch with an item still InProgress stays InProgress. A batch with a retryable failure stays InProgress. Once CanRetry is false on that failure and the run repeats, the batch becomes Failed. Resolving the service from the host also proves the single constructor can be satisfied.